The free-flight airport jobs lack an end-to-end check of their whole life cycle. Today the tests only confirm that landing at an airport lists offers and that nothing gets saved before a job is taken. I want coverage of the full flow. Landing should pay a landing bonus and show the offers screen, and flying away should close it. Accepting an offer should send the player to the other airport and show the passenger counter. Shuttling back and forth should carry passengers until the job completes, paying its coin reward plus XP and saving the game. An accepted job should also expire when its time limit passes.

The existing tests in this class build a scene with helpers like Fly, SpotAt, Other, Land, Offers and Screen. They assert things such as a single offer being listed and App.SavedObjectives staying null. Nothing yet drives an accepted job through completion or timeout. That leaves the reward payout, the passenger counter label, the alternating destination and the save file untested. I am adding one longer scenario instead of several small ones. Each stage depends on the state the previous stage leaves behind, such as which spot the player stands at and what the balance is.

The flow runs like this. Landing at the start spot should raise SoftCurrency, and moving the airplane 2000 units away and ticking a frame should hide the offers screen. After clicking the first offer, GetObjective's MissionSpot should be the other spot, and _passengerCounterLabel should be active. I loop while IsObjectiveActive. Each landing at the destination should make ProgressPartial equal trip times 6, capped at ProgressTotal. The 6 per trip is my assumption about capacity, so it is worth confirming in the objective code. While the job is unfinished, the target should flip back to the origin. At the end, coins should rise by exactly GetReward(), XP by 50, and a "savegame" file should exist under persistentDataPath. I snapshot coins after the second landing so its bonus doesn't skew that equality.

For expiry, I accept a fresh job and run TimeLimit minus one second, and it should still be active. After two more seconds it should be inactive and the counter label hidden. Probing one second on each side of the limit avoids depending on frame-step granularity. Math and Application need to be in scope in the usings. The test also uses LevelScene.Get to reach the HUD label.